The battery status models use enum member names like On/Off, Effective/Normal, Reverse/Normal and Using/NotUsing, which don't match the upper-case, protocol-style names used elsewhere. Code written against the service, including the new battery service tests, expects names such as BatteryOnOff.ON/OFF, BatteryEffectiveNormal.EFFECTIVE/NORMAL, BatteryReverseNormal.REVERSE_CONNECTION/NORMAL and BatteryPackReserve.PACK/RESERVE. Decoded status values should use these names consistently across every status model. The meaning of each bit must stay exactly as it is today.

Today this model reads one status byte and turns each bit into its own enum value. Bit 7 maps to HeatingFilm, bit 6 to Shutdown, bit 5 to AcIn, bit 4 to ReverseConnectionOfCharger, bit 3 to UsePackPowerIndication, bit 2 to Dfet, bit 1 to Cfet and bit 0 to CurrentLimiting. The enum members it assigns use mixed-case names. The enums are moving to upper-case names that follow the protocol wording, probably in files I still need to check, so every reference here has to follow or the project won't build. Some members are renamed beyond a change of case. The reverse state becomes REVERSE_CONNECTION. The pack-power pair becomes PACK for a set bit and RESERVE for a clear bit, replacing Using and NotUsing.

I am doing a straight rename rather than keeping the old members as aliases beside the new ones. Two names for the same value would leave callers unsure which to compare against, and the new tests already use the upper-case forms. The same rename has to reach the sibling models: the fault and failure status models (BatteryFailure FAILURE/NORMAL), the alarm state model (BatteryAlarmState ALARM/NORMAL) and the control status model (BatteryEnableDisable ENABLE/DISENABLE). Any remaining callers still need a look.

The main risk is flipping a mapping while renaming. Set bit 3 must still mean pack power is in use, now PACK. A mask of 0x20 must still yield AcIn EFFECTIVE with every other flag in its cleared state. A test should pin down both of those cases, plus 0xFF producing every set state. The service-level switching test also checks this: Cfet must read OFF after the charge MOSFET is turned off, and Dfet must read ON after the discharge MOSFET is turned on.